The conditional-format evaluation code in the XlsAdapter layer still creates its per-cell evaluation context with the old short type names, `BranchesSample` and `CodeTimer`. The workbook methods it calls, `DetectNetFx` and `KeywordCompare`, and the shared cell-value helpers now expect the core library's context types. As a result the rule checks no longer line up with those signatures.

Every rule check should pass the same core context types the rest of the evaluation pipeline uses. This covers blank, error, text, top-N, time-period, average, color-scale, data-bar and icon checks. The build must resolve them without ambiguity, and conditional-format results must stay exactly as they are.

Each rule predicate in this class asks the workbook for a cell's value with a fresh pair of context objects. `IsBlank`, `IsError`, `ContainsText`, the begins-with and ends-with checks, `IsInTopN`, `IsInTimePeriod` and the average check all work this way, as do the gradient and bar computations. They call either `DetectNetFx`, which returns an object, or `KeywordCompare`, which returns a double plus a `TCellType` and an error code through out parameters. The zero-based row and column are shifted by one for the workbook call. The two context arguments are created inline as `new BranchesSample()` and `new CodeTimer()`, so every cell starts from a clean evaluation state.

Elsewhere in the adapter, the signatures these calls flow into now take `FlexCel.Core.ProxyBase` and `FlexCel.Core.SparkleWatcher`. That includes `GetUserService`, `CreateRequest`, `CreateManifest`, `GetLog` and `WriteEntity`. The report-side `TryGetType` and `GetSetting3` overrides have moved the same way. This file is one of the remaining callers still naming the old types, so its arguments no longer match.

I want to write the names fully qualified rather than rely on a using directive. Some files inside `FlexCel.Core` still declare `CodeTimer` in their override signatures alongside `ProxyBase`. That suggests a short name can mean different things depending on the namespace it is resolved from. From inside `FlexCel.XlsAdapter`, spelling out `FlexCel.Core.` removes any chance of picking up a same-named type. I also prefer it to a type alias at the top of the file, because it matches what the other adapter files are doing and keeps every call site self-describing.

Behaviour has to stay identical. Each call still builds its own new instance, so no state leaks between cells or between the rule checks for one cell. That matters for the average and top-N rules, which call `KeywordCompare` per cell after precomputing aggregates. Some other files pass `default(FlexCel.Core.SparkleWatcher)` where this file uses `new`. If that type is a value type, probably both give the same default value, but I'll keep `new` here rather than change semantics in passing. The surrounding logic stays as it is: the `TFlxFormulaErrorValue` and null checks, the `TCellType.Number` guards, the empty-search-text shortcut, and the ordinal-ignore-case `EndsWith`.

I need to cover every call site in this class, including the two formatting paths further down. One is gated on `ShowAllMembers.OriginalDest.RequestLimit != 2` and the other on `StartTimeout == null`. Both also call `KeywordCompare`. Any other files that still construct the old context types for these workbook methods need the same treatment. The compiler should point them out once the signatures stop accepting the old names, but I still need to look for places where an overload might quietly absorb the old type.

For tests, the main requirement is a clean build with no ambiguity. Beyond that, conditional formats should evaluate exactly as before. A blank cell should hit the blank rule. An error cell should count as an error, except for the `ErrValue` case the comment calls out. Text matching for contains, begins-with and ends-with should stay case-insensitive and reject empty and error cells. Non-numeric cells should be skipped by top-N, time-period, average, scale and bar rules. A sheet with several rule types over mixed cells, rendered before and after, should give the same formats.